Several methods in the Excel facade use local variable and parameter names that are misspelled or say nothing about what they hold: `modthod`, `spliChar`, `spliChars`, `tsps`, `cM`, `csf0`, `styles0`, `workbookpart1`. Anyone reading or debugging the style lookup, defined-name parsing or column-name code has to decode these before they can follow the logic, and the typos look like mistakes. I want these names to say plainly what each value is. Every method must behave exactly as it does now, with the same results, the same side effects and the same exceptions.

Today the code works, but the names get in the way. `getColumnName` keeps its per-step remainder in `modthod`, which is a typo for modulo, and the comment repeats the typo. The defined-name reader and `lookupCellRef` split on `spliChar` and `spliChars`, and the split pieces land in `tsps`. `addCellFormat` and `getCellFormat` call the stylesheet's cell formats `cM`. `getStyleIndex` takes its stylesheet as `styles0`, and it calls the cloned style format `csf0`. `closeSpreadsheet` names its workbook part `workbookpart1`. None of these names change behaviour. They just make every reader stop and work out what was meant.

My plan is a pure rename: `modulo`, `splitChar`, `splitChars`, `textParts`, `cellFormats`, `styleSheet`, `styleFormat`, `workbookPart`. I also fix the comment in `getColumnName` so it names `modulo`. I am not restructuring anything. Some of this code invites more work. `getStyleIndex` has a null branch that the comment says never runs, plus console output inside its loop. `getCellFormat` walks the list with a manual counter. Mixing behavioural fixes into a rename would make the rename hard to check, so those stay as they are and can be handled on their own.

C# is case-sensitive, so a few of the new names need a check. `cellFormats` as a local next to the `CellFormats` type and the `ss.CellFormats` property is fine. `styleSheet` next to the `Stylesheet` type is also fine. The `splitChars` local is captured by the lambda in `lookupCellRef`'s `Where` call, so I rename it there too, or it would not compile. None of the new names collide with other locals in the same methods.

The one rename that can reach outside the file is the public parameter of `getStyleIndex`. A caller that passes it by name, as `styles0:`, would stop compiling. I still need to search the project for named-argument calls before I settle on `styleSheet`. Positional callers are unaffected. The other renames are all locals, so nothing else in the project can depend on them.

The same cleanup fits elsewhere in the facade and the report runner. `strSwitc` in the argument parser becomes `strSwitch`. `scol` in the range parsing becomes `srow`, because it actually holds the row digits. The `n_Exist` field in the workbook becomes `m_Exist`, which matches the other `m_` fields. I handle those as part of the same naming sweep, so the conventions line up across files.

Because nothing should change at runtime, tests should pin down current behaviour and pass both before and after. For `getColumnName`: 1 gives "A", 26 gives "Z", 28 gives "AB", and 0 or a negative number gives an empty string. For `addCellFormat`: it returns the old count as the new index and raises `Count` by one. For the defined-name reader: a name on a sheet comes back keyed as "Sheet!Name", while "#REF!" entries and multi-area definitions are dropped. For `lookupCellRef`: an unqualified name with no current sheet resolves through the first matching entry. For `getStyleIndex`: an unknown style name still throws, as it does now. A clean build is the main check, because a missed occurrence of any renamed local fails compilation rather than slipping through.